The event helpers (start/end dates, all-day flag, colour, category tag, unique id, the backing EventKit event, map location, save) are declared with the newer extension-block syntax, which our build toolchain probably does not accept. The project must compile again on its current C# language version without changing how events behave.

EventExtensions wraps everything in an extension(IEvent ev) block. That block exposes StartDate, EndDate, AllDay, Start, Color (get and set), a set-only CategoryTag, UniqueId and native as properties. Callers therefore write e.UniqueId, ev.Color and ev.native. I am turning each member into an ordinary static extension method on this IEvent. The bodies stay the same. I could keep the block and raise the language version instead, but the classic form should work on the existing compiler and the rest of the project. The Color getter and setter become a Color() overload and a Color(value) overload. The set-only CategoryTag becomes CategoryTag(value), which still calls Save.

Every property-style caller now has to call a method. Here that means ProcessFetchers, which builds the id list with UniqueId(), and Delete, which matches on UniqueId() against native.EventIdentifier. Elsewhere it covers the Color reads, native() and GetById(ev.UniqueId()). Any assignment such as ev.Color = x also needs a look, because it has to become a call. A test should pin down three things. Delete removes only events whose id equals the EventIdentifier. ProcessFetchers passes ids in the same order as the events. Color still falls back to the calendar's colour when the event has none of its own.